When a contact's job assignments are synced from the UI, soft-deleted job contact rows are treated as if they were still active. A job that was removed earlier and is then selected again never gets linked back, and the UI selection and stored links drift apart. Re-selecting a job should restore its link.

Right now the sync compares the UI's job ids against every JobContact in dbJobContactList, including rows flagged IsDeleted. In the delete pass, any db row whose JobId is in uiJobIdHashSet is skipped, so a soft-deleted row is left alone. In the create pass, dbJobIdHashSet is built from all db rows, so a UI job id that matches only a soft-deleted row counts as existing and nothing is created. The effect is that a job the user re-adds stays unlinked.

I'll keep the structure and only exclude deleted rows. Building dbJobIdHashSet from rows with IsDeleted == false means the create pass makes a new link for re-added jobs. In the delete pass, I'll skip a row only if its job is in the UI set and the row is not deleted. This also puts already-deleted rows into jobContactListToDelete. I still need to check that the delete step handles those rows without trouble, for example by re-marking them or removing them for good. A test should show that re-adding a job after a soft delete produces an active link, and that untouched active links stay as they are.